The node test claims to check that a node caches its position, but the start node sits at the world origin. A node that never cached anything and just returned a zeroed vector would still pass. The test should prove the cached value really is the node's own position.

The test builds START at the origin, B at z 90 and C at z 300. It links them and checks that MaxSpeedMultiplier is 0.4 and 1 and that FindSingleNextNodeIndex is 0 or 1. It runs a frame, moves START to x 5, and expects Position to equal new Vector3(). That expected value is the same as a default vector. So the assertion cannot tell a correctly cached position from a field that was never set.

I will place START at a non-zero z of -10 and expect Position to read (0, 0, -10) after the move. To keep the multiplier and next-node expectations valid, I shift B and C by the same amount, to 80 and 290. That keeps the spacing between nodes the same. I am assuming the multipliers depend only on relative geometry, which I still need to confirm. The later move to x 5 then still differs from the cached value in a second axis.